When the active simulation is switched or cleared, the snapshots view model keeps listening to the old simulation's snapshot collection, so stale collection changes can still reach it. Also, a change to the last saved or reverted snapshot name does not refresh the revert command's availability. Both should behave correctly.

Right now, when the view model drops the current simulation, it unhooks ActiveSimulationPropertyChanged but leaves SnapshotsCollectionChanged attached to currentSimulation.Snapshots. The comment there even says only the simulation handler is detached. That leaves a dangling subscription. The old simulation's collection can keep the view model alive, and its changes would run SnapshotsCollectionChanged against whatever simulation is current now. Probably the handler is re-subscribed for each new simulation, so after a few switches handlers pile up. I'll detach the collection handler next to the property handler, before nulling currentSimulation, and update the comment. I should check where the subscription is added to confirm it pairs up.

Separately, the LastSavedOrRevertedSnapshotName case only calls NotifyLastSavedSnapshotNameAndTooltip and raises IsSnapshotRevertButtonEnabled. The revert command's CanExecute isn't re-queried there, so a bound command may stay stale. I'll route it through NotifyRevertCommandChange, which I should confirm still raises that property as well. A test should switch simulations, modify the old Snapshots collection and assert the view model doesn't react. It should also change the saved name and assert CanExecuteChanged fires.